When the last URL in the download queue has already been cached by another caller, the loop skips it and never reaches the completion check. The batch then never finishes and its completion callback never fires. The batch should complete normally in this case too.

Right now the loop pops the head of downloadList and checks TextureCache.Get(group_id, url). If the texture is already cached, it does a plain `continue`. That skips everything below it, including the completion check that fires the callback only when downloadList.Count is 0 after an item is handled. If the skipped item was the last one, the queue is now empty but nothing ever notices. The loop probably just exits or waits, and whoever started the batch never gets its callback.

I'll jump to a label placed right before the completion check instead of continuing. That way the cached case still goes through the same "is the queue empty" logic. Copying the completion block into the early-exit branch would also work, but then the two copies could drift apart. A test should queue a batch whose final URL is already cached and check that the callback fires exactly once. It should also check that a cached URL in the middle of a batch does not fire it early.